The top-products lists returned by ObtenerIntegrarTabular are wrong. ArticulosVentasFacturas and ArticulosVentasPedidos are meant to hold the route's best-selling products for the day, capped at the configured productostop count. Today the cap keeps whichever grouped products the database happens to return first, not the ones with the highest summed sales. A salesperson can therefore see a minor product listed while the real top seller is dropped. The lists should hold the products with the largest summed sales, for invoices and for orders, and the tests should check exactly which products appear.

The service builds two SQL strings that select `top N` products, with N taken from the productostop app setting. One string covers invoices (DOC_TYPE 'I') and the other covers orders (DOC_TYPE 'O'). Each groups t_kpi_sales_row lines by ITEM_CODE and sums LINE_TOTAL. The grouped subquery has no ORDER BY, so TOP keeps an arbitrary subset. The current test reflects this. It only asserts that two rows come back and that each one is one of the three invoiced products with its correct sum. That amounts to admitting the selection is nondeterministic.

The fix is to add `ORDER BY SUM(tir.LINE_TOTAL) DESC` inside both subqueries, next to the GROUP BY. SQL Server allows ORDER BY in a derived table when TOP is present, and that is the only place where it affects which rows TOP keeps. Ordering the outer query would not help, because the truncation already happened inside. Both queries have to change, because the pedidos query has the same flaw. Ties at the cutoff remain arbitrary. I leave that alone, and the test data must avoid ties.

For the test, productostop is 2 in the test config. I am changing the P1 invoice line on F1 from 25 to 125, which gives A1 100, A2 50 and P1 125. The expected top two become P1 and A1, and they are no longer simply the first two items. An unordered TOP could plausibly return A1 and A2, so the test would catch a regression. I compare the exact set of (IdProducto, SumaVentas) pairs after sorting them by product id. The outer join to T_ITEM does not guarantee row order, so the assertion should not depend on it. The seeded Venta total of "175" for F1 no longer equals its line sum. It is probably harmless, but I will check whether anything reads it. The orders assertion stays as it is: a single P1 row at 40.